In GetSideOfConnection, the index of the other line's endpoint that touches the main line is held in a one-letter variable `i`, next to `otherIndex`. This makes the method hard to read and review. Rename it to something descriptive, with no change in behavior.

Right now GetSideOfConnection checks whether endpoint 0 of otherLine lies on mainLine using LineUtils.IsPointInLine. It stores 0 or 1 in `i` and sets `otherIndex` to 1 - i. Then it projects otherLine.GetEndPoint(i) onto elementHost.LengthCurve to get connectionPoint. The name `i` reads like a loop counter, but it actually means the endpoint that touches the main line. `otherIndex` only makes sense once you know that. So I'm renaming it to `touchingIndex`, so the two names read as a pair.

This is a rename only. I'll update the declaration, the otherIndex calculation and the GetEndPoint call in the projection. I need to check whether `i` is used further down the method, past the connection line construction. If it is, those uses must be renamed too, or the code won't compile. Nothing changes in behavior, so existing tests for the connection side should still pass as they are. No new test is needed.